The loss runs only report total and retained losses, both taken after each building's deductibles and coinsurance and after the policy's limits and layers. Users also need the ground-up loss, meaning the loss before any of those insurance terms, and the policy's ceded loss. Without the ground-up figure, a portfolio's insured loss cannot be compared with its full exposure. The ground-up loss should run through the same per-scenario aggregation and variance mixing as the total loss, feed the individual premiums, and appear in the PML output. For collective portfolios especially, it should never fall below the total loss.

Today, for each building in a policy, the loop computes the gross loss by item with CalPerBruta. It then calls AplicaSeguroIndividual, which yields two per-building losses: total (PerdidaTotInd) and retained (PerdidaRetInd). These are added into PerdidaTotAg and PerdidaRetAg, and their EP values go into TipoPrimasInd(k1). After the building loop, each aggregate's variance is mixed between the independent sum and the fully correlated SumaSigma squared, weighted by CoefVarLambda. AplicaLimitePoliza then applies the policy limits and returns MALimPerd and MILimPerd. These flow into Perdida(k).EsceTotal and EsceRetenido, whose variances are mixed the same way for each scenario.

The ground-up loss is missing at every level. Nothing keeps the pre-deductible figure per building, so it cannot be aggregated, carried into premiums or reported. The ceded share at policy level is also never captured. Both figures come out of the same steps that already apply the insurance terms, so they belong there rather than in a separate pass over the buildings.

I want extended versions of the two routines, one per building and one per policy, that return ground-up and ceded losses alongside the current outputs. I could call the existing routines and then compute ground-up separately, since it is roughly the gross loss. But that would repeat the per-item logic for each policy type and risk drifting from what the insurance routines treat as the base loss. I also prefer to add new variants rather than change the signatures of AplicaSeguroIndividual and AplicaLimitePoliza, because other callers probably still use them and should keep their behaviour. Some temporaries will carry the building-level ground-up and ceded values. The policy routine will also return a ground-up output that I ignore, since ground-up takes no policy limit. What goes into the scenario accumulator is the unlimited aggregate PerdidaTotAggroundUp.

After the building loop, the ground-up and ceded aggregates need the same CoefVarLambda variance mixing as total and retained. Otherwise their dispersion would be on a different basis. At the scenario level, I add a new EsceGUP accumulator next to EsceTotal and EsceRetenido and mix its variance identically. For premiums, TipoPrimasInd gets a GroundUp entry from the building's ground-up EP, and PPInd.GroundUp is that EP times Perdida(k).Frec(kEsc), the same as Total and Retenida. The maxMAPERD comparison keeps working from MALimPerd, so it does not change.

Several pieces elsewhere need a look. The premium record types need a GroundUp field, and PrimaInd's accumulation has to sum it. Perdida(k) needs EsceGUP allocated and reset the way EsceTotal is. The two new policy aggregates must be cleared before each policy, exactly like PerdidaTotAg and PerdidaRetAg, or losses would leak from one policy to the next. The PML writer needs a GroundUp column. The ceded loss PerdidaCesionLim only gets computed here and is not yet accumulated into scenarios, so it needs a later step before anything reports it.

A test should run the LS job on a collective portfolio with several policies and read PML.xml. It should check that the final total PML is positive, so the run is not trivially zero. It should also check that, at every return period, the GroundUp value is at least the Total value. That pins the main invariant: removing deductibles, layers and limits can never lower the loss. It would also catch a ground-up aggregate that was mistakenly limited.